The invoicing routine in this page is hard to follow. Its local variable for the path of the generated invoice text file is called "Ventajas", and the value read from the electronic-invoicing selector is held in "SerieElectronica"/"SerieElectronicaBool", even though it really says where the invoice goes and whether it is emailed. The volume and tax calculations also wrap plain doubles in redundant conversions, and the product checkbox handler compares against a constant flag. Clean this up so the names say what the values mean and the code reads plainly, with behaviour unchanged.

In RealizarFactura the code reads controlFacturacionElectronica.DameValor() into an int called SerieElectronica. When that is 2 it sets SerieElectronicaBool to true, otherwise false, and passes the bool to Facturas.ImprimirFactura. Later, if the value is 3, it clears NombreArchivoFacturaElectronica before redirecting. So the int is really the kind of printer or destination chosen for invoices, and the bool controls whether a mail gets sent. I'll rename them tipoImpresoraDestinoFacturas and EnviarCorreo. I'm inferring the meaning of the bool from how the value-2 branch feeds ImprimirFactura. I should still check ImprimirFactura's parameter list to confirm that position is the email flag, so the new name is accurate and not just a guess.

Ventajas ("advantages") is plainly the wrong name. It holds the mapped path built from FolderFacturas, an "F" prefix, the trimmed series description and ".txt", and that path is passed to Facturas.GenerarArchivoFactura. ArchivoFac describes it. All uses are inside this method: the declaration, the reset to an empty string, the assignment in the default branch and the call. Renaming all four together keeps the method compiling. The same goes for the int and bool, whose uses are the declaration, the DameValor assignment, the if/else, the ImprimirFactura argument and the later comparison with 3. These are locals, so nothing outside the method depends on the names.

In the arithmetic, Volumen is computed as System.Convert.ToDouble of an expression that is already a double, namely Conversions.ToDouble(CMonto.Text) / Precio. IVA is wrapped the same way. Convert.ToDouble on a double returns the value unchanged, so dropping the outer wrapper changes nothing numerically. Precio being zero still gives the same infinity or NaN as before. I'm leaving the inner conversions as they are, including the mix of Conversions.ToDouble and System.Convert.ToDouble on CIVA.Text. Those parse text, and unifying them could shift culture or format handling. That is a separate question from naming.

ChkUsarProducto_CheckedChanged declares seleccionado = true and then branches on usarProducto == seleccionado in the else-if. Since that branch is only reached when usarProducto is true, the comparison is just usarProducto. Removing the constant keeps the visibility toggling the same. I'm keeping the else-if form rather than collapsing it to a plain else to stay close to the existing shape.

I won't touch the selector values 2 and 3, the branch conditions, the redirect query string (CarpetaEnFE_PDF, NombreArchivoFacturaElectronica, opcion=2, idenvalidar) or the error redirects. The "00" prefix check on Factura stays too. Introducing named constants for the selector values would be a reasonable follow-up, but it needs knowledge of what DameValor returns across the project, and that deserves its own look.

Since behaviour should not change, a test should pin down the outputs. For a given amount, price, IEPS and IVA rate, Volumen and IVA should match the old values exactly, and so should the CConcepto text built from them. With the selector at 2, ImprimirFactura should get true for the mail flag, and false for other values. With the selector at 3, the redirect should carry an empty NombreArchivoFacturaElectronica. The checkbox should show CProducto and hide CConcepto when checked, and do the reverse when unchecked.